The lobby bag tests carry three long scenario tests that drive selling, gifting, decomposing, equipping and forging end to end through a started server and LobbyWeb. They lean on things that do not hold steady: the wall clock for equipment expiry, a search over Random seeds for a failed forge, and exact payout and material counts. Their companion fast-match tests in the modes suite have the same kind of timing dependence. I want these scenarios taken out of the suite so it stays quick and deterministic. The web and request plumbing other tests use should stay as it is.

Right now the file builds a LobbyWeb and Server through Web and serializes requests through Request. On top of that it adds two small helpers. Ask<T> sends a request and decodes the reply as T. Result does the same but reads only CommonResult.iResult. Three facts use them. SellingGivingAndDecomposingRefuseWhatCannotBeSpent covers message types 24, 32, 35 and 55. EquipRefusesWhatThePlayerHasNotOrWhatExpired covers 13, 45, 86 and 8. ForgeKeepsToTheLadderAndAFailurePaysEssenceBack covers 53 and 54.

These are the tests I want out, because each one pins behaviour in a fragile way. The equip test builds expiry times from DateTimeOffset.UtcNow with only a 60-second and a 3600-second margin. The forge test loops over seeds until new Random(seed).Next(100) is not below 30. That assumes User.m_rndForge draws its roll with the same single Next(100) call the loop makes. It also assumes the step's chance is the 30% the comment names. The selling test hard-codes 2000 for seat 606. It also relies on 609 being both unsellable-as-gift and no forge material. Any tuning of the asset tables breaks these tests even when the handlers are fine. Each one also stands up a whole server, which is probably the slow part of the suite.

I am removing the three facts rather than rewriting them around injected clocks or fixed random sources. A rewrite would mean reaching into the handlers, which is a bigger change than this task asks for. Whether equivalent coverage lives elsewhere, or should be added later at the handler level, still needs a look. I will not claim it exists. Once the facts are gone, Ask and Result have no callers in this file, as far as I can tell, so they go too. Web, Request and the CommonResult class stay, since CommonResult sits between the remaining helpers and may be used by tests that still need it. I should also check whether Count is used by anything that remains. If it was only for these scenarios it becomes dead code, and I will decide then whether to drop it.

The modes suite gets the same treatment. FastMatchServerSignsUpOnlyForAnOpenTierInItsHours builds times from DateTime.Today, including one half a minute before midnight. It also expects exact money figures such as 40000 down to 32000. FastMatchServerStartsAFullMatchAndLimitsItsShots opens real links on LoginApi.GAME_PORT and GAME_PORT + 2 and fills a match with seven stub users. Both go. FastMatchIsPlayedInTheRoomAndPaysItsRanks stays, so the modes suite keeps a fast-match path.

For edge cases, the worry is accidental breakage rather than behaviour. Removing a helper that another fact in this file still calls would fail to compile. Leaving a using directive that only served types such as ForgeGunReqDef or UI_Bag_SecondInfoUI.sendMsg would not. That one is harmless in C#, but worth tidying. I also need the class braces to still balance after the helpers and the trailing forge test are cut, because the forge fact sits after Request at the very end of the class.

Nothing new needs a test here. What I will confirm is that the project still builds, and that the remaining facts in both files still pass on their own. That shows the shared Web, Request and NewUser plumbing is intact. The removed scenarios leave the lobby handlers for bag, equip and forge without end-to-end coverage in these files. I will note that as a gap to be filled by steadier tests, not treat it as settled.